The a-promart sales screen has serial-number options for unit cards (when Konfig SerBrDali is D): "So ser br" lists cards sold with a serial number, "Dupli ser br" lists serial numbers sold more than once, and "Bez ser br" lists pieces sold without a serial number. None of these is covered by tests, so a regression in any of them would go unnoticed. I want each option checked for unit 97 in June 2029, against seeded invoices, including a serial number that was also sold in an earlier month.

The test class drives screens through `Sql.VoEkran` with `Vnesi`, `Datumi`, `Stikliraj` and `Prikazi`, and reads the grid with `VoPregled`. It already toggles Konfig values for single tests, such as AN_LimitPoDiv. Nothing exercises a-promart's `chKarticki`, `chDupliBr` or `chBezSerBr` paths. To test them I need fixture data in unit 97: an invoice 9706 in June 2029 that sells card 97001 with a serial number plus a piece 970001 without one, and an invoice 9705 in May that sells the same serial number. That way the duplicate check has to look outside the selected month. This seeding belongs in the shared test data, which I still need to check.

The new rows also move an existing expectation. In the LANRAVAN order overview (`sp_Pregled_Narac_Art_LANRAVAN`), the last figure for 970001 probably drops from 28 to 26 because the new sales feed into that calculation. 970002 stays at 10. I'll update that assertion rather than put the new data in a unit or period where it would be invisible. The point is that the report notices the extra sales. I should confirm that is the real cause and not an accident.

For the new test I set `serbrdali` to D and clear it in a Finally block, so a failing run cannot leak the setting into other tests. In one screen session I run three passes. First, with only "So ser br" ticked, I expect a single row "9706 97001 1.0000" from Broj_Dok, SeriskiBr and Kolic. Second, I tick `chDupliBr` and expect "9706 97001 2" in the Pati column, a count that includes the May sale. Third, I untick `chDupliBr` before ticking `chBezSerBr`, so the two options don't combine, and expect "9706 970001 1.0000" from Broj_Dok, Sifra_Art and Kolic. I also assert that Poraki stays empty and that the `Neuspesni()` count is unchanged, which catches SQL failures the grid alone would hide.